The demo telemetry seeds its history graphs with a fixed count of 60 samples. If the history buffer's capacity differs from that, the demo graphs come out partly empty or not matching real operation. The demo data should always fill the history exactly as it really holds.

The demo setup in Telemetry fills in fixed snapshot values: GPU load and clocks, peak and average temperatures. It then loops over a hard-coded 60 iterations, pushing synthetic sine and cosine curves into HCpuTemp, HGpuTemp, HCpuLoad, HCpuMHz and the other history series. That 60 is a separate copy of the history size. If Hist's capacity is anything else, the demo either leaves the graphs partly blank or adds samples that the buffer probably drops. It can also drift silently when someone changes the capacity.

I will bound the loop by Hist.Capacity so the demo always fills the buffer exactly. I prefer this to introducing another constant because the capacity is the real source of truth. The curves depend only on i, so they still vary smoothly at any length. I should still check that Capacity is the accessor the history type exposes and that all series share it. A test should confirm that after the demo setup each history series holds exactly Hist.Capacity entries.